The JetDrive detection code in the Defragment category is hard to read. Both the install check and the routine that reads the install location use registry-key variables named `temp1` and `temp2`. Nothing in those names says that one key comes from the native uninstall path and the other from the WOW64 uninstall path. Anyone maintaining it has to work out which constant each key was opened with. The variables should have names that describe which uninstall location each key represents. Detection, fallback order and the value read must stay exactly as they are.

`IsJetDriveInstalled` opens `JetDrive_is1` under two uninstall roots, `REG_UNINSTALL` and `REG_UNINSTALL2`, and keeps the results in `temp1` and `temp2`. If the first key exists, it closes it and reports true. Otherwise, if the second exists, it closes that one and reports true. The second method, guarded by the same check, opens the same two keys again. It reads "InstallLocation" from the first non-null one, closes it, and returns early when the directory is null. The logic is fine. The problem is that `temp1` and `temp2` hide the distinction between the two roots. Judging by how the code treats them, `REG_UNINSTALL` is probably the native uninstall path and `REG_UNINSTALL2` the WOW6432Node one. I should confirm that against the constant definitions before I put names on it.

The fix is a pure rename in both methods: `nativeUninstallKey` and `wow64UninstallKey`. I could refactor further, for example by pulling the repeated key lookup into a helper or using `using` blocks. One thing I notice is that when both keys exist, the one that isn't chosen is never closed. That is existing behavior, and changing disposal or structure would turn a readability change into a behavioral one. So I leave the control flow alone: same open order, same else-if priority for the native key, same `Close` calls.

Edge cases stay as they are. If only the WOW64 key exists, it is still used. If neither exists, the second method never gets past `IsJetDriveInstalled`. A null "InstallLocation" still returns early. Since these are locals, nothing outside these methods references the names. Other files in the project may get the same kind of renaming, and they are worth checking for the same `temp` pattern. No new test is strictly needed. Any existing test should still pass unchanged, and it should cover detection through each uninstall key alone and through neither.